In the juice lottery, the troop a player wins never shows again among the three decoy images in any later lottery that session. Only the current spin should leave the prize out of its decoys; later lotteries should draw decoys from the full configured weights.

Right now, after drawing `number` from `fourWeightSum`, the code sets `troopDic[number][0].three_weight = 0`. That keeps the winner out of `threeWeightSum` for this spin, but it writes into `troopDic` itself. That is probably shared configuration that is loaded once, so the zero carries into every later lottery. The intent is only "don't show the prize among its own decoys". Mutating the data is the wrong tool for that.

I'll leave `three_weight` untouched and skip the winning troop while filling `threeWeightSum`, by adding `k != number` to the inner loop's condition. Saving the weight and restoring it afterwards would also work, but it is more fragile if the method returns early. Skipping in the loop keeps the exclusion local to this spin. One edge case: if the winner is the only troop with a nonzero `three_weight`, the pool ends up empty, just as it does today. I should still check whether anything else reads `three_weight` after the draw. A test should run two lotteries in a row. In each, the won troop must be absent from that spin's decoy pool, yet still eligible as a decoy in the next lottery.